Two UI tests stand up a fake update server the same way, each writing its own temp folder, zip package, free port, stub process and SoftUpdateUrl setting. The About test even writes an empty zip. The setup should live in one place so both tests serve the same real package.

Right now the database-version test builds a pms-soft temp folder and saves a 1.0.1.zip holding update-note-1.0.1.txt with Ionic.Zip. It picks a port with FreePort, launches the UpdateServer stub with --port and --dir, and points SoftUpdateUrl at 127.0.0.1 on that port. The About test repeats all of this, except that its package is an empty byte file, not a valid zip. That duplication invites drift, and the empty file only works because About probably reads just the version from the file name.

I am moving the setup into the test fixture as one static helper. It takes the version, hands back the stub Process, and returns the folder through an out parameter, so callers can still clean up and the existing try blocks can stay as they are. Each call still gets a fresh Guid folder and a free port, which keeps runs isolated. In the fixture I use the unqualified Path and Guid, so I need to check that its System and System.IO usings are in place. Both tests then call the helper with "1.0.1". The About test now gets a real zip, and it should still show 1.0.1 as the newest version. Because the helper writes the note file for any version, tests can use versions other than "1.0.1" too.